Importing custom module groups crashes with a null reference error in several cases. It happens when the existing section data is missing or has no group list, when an imported group has no module list, and when the step that should produce a user group leaves the user group list empty before modules are added to it. The import should handle these inputs without throwing: skip the parts that are absent, and carry on with whatever data is present. Users should not lose an import, or see an unhandled exception, because a file or the current state is incomplete.

The import routine first splits the current section data, M01Zoy53gK4, into user groups and all other groups. It does this by calling Where on M01Zoy53gK4.lstGroupModule for each half. The code already has an `if (M01Zoy53gK4 != null)` check right after those two lines, so the author expected that object could be null, but the split runs before that check. If either the object or its lstGroupModule is null, the routine throws before it reaches any guard. I will put the same null check, extended to cover lstGroupModule, in front of each AddRange. The two SectionModules2 instances are still created either way, so later code still has lists to work with. They are just empty.

When a group coming from the file is new, the code gives it a fresh id from rId and then runs ForEach over item.lstModules to mark every module as USER. A group saved without modules can probably deserialize with a null lstModules, and then ForEach throws. This happens in two places: the main import loop, and the later loop that fills sectionModuleWithUser. In both I will guard the ForEach with a null check and still add the item. An empty group is still a valid group to import, so dropping it would be wrong.

The trickier cases are the branches that call AddNewGroup and then re-read the user groups from M01Zoy53gK4. After that they take FirstOrDefault and AddRange either moduleExport.Modules or cModules onto it. If AddNewGroup did not actually leave a USER group in M01Zoy53gK4.lstGroupModule, FirstOrDefault returns null and the call throws. I will wrap both the AddRange and the lastImportedGroupModule assignment in a Count > 0 check. One alternative is to build a group in place when the list is empty, but that would copy whatever AddNewGroup is meant to do, and I have not checked that code. So I prefer to skip the add and keep lastImportedGroupModule unchanged. The drawback is that those modules are silently not imported in that case, which still needs a look. These branches also still dereference M01Zoy53gK4 directly, and I should check that they only run inside the non-null block. A lstModules that is null on the first group would also still throw there.

Tests should cover several cases. First, calling the import with a null M01Zoy53gK4, and with a non-null one whose lstGroupModule is null, should not throw. Second, a new imported group with null lstModules should be added to the user groups in both loops with a fresh id. Third, when AddNewGroup produces no USER group, the Count == 0 path should complete and leave lastImportedGroupModule unchanged. Finally, a regression test should show that in the normal case the modules still land in the first user group and lastImportedGroupModule points to the last one.